The render test helper and the bounds helper each take an optional size, with a default of 1024 wide (and 768 high for rendering). No caller needs any other size, since tests always use the reference screen. Those optional knobs invite mismatched sizes between rendering and measuring. Fix both helpers to the reference screen size only.

Right now Render accepts width and height, defaulting to 1024 and 768, and uses them both for the RenderTarget2D and for the size of the pixel array. LitBounds accepts its own width, defaulting to 1024, to turn a flat index into x and y. The two defaults are kept separately. If someone passes a different width to Render but not to LitBounds, the bounds come out wrong with no error. The doc comment on Render already says it draws at the reference screen's size, so the parameters only add a way for things to go wrong.

I'll drop the parameters and write 1024 by 768 directly. In Render that covers the target and the array of 1024 * 768. In LitBounds the index is split with i % 1024 and i / 1024. Any caller that passes a size explicitly will stop compiling, so I still need to look for those. The existing bounds tests should pin down that a known lit rectangle still comes back with the same coordinates.